When the program is started with a graph file followed by a switch, such as "a.dn -log", the switch is ignored and the startup file comes out as "-log" rather than "a.dn". A file argument should be accepted anywhere on the command line, the switches around it should still apply, and if several files are given, the last one wins.

Right now the constructor loops over Parse, which returns the next position. For an argument without a leading dash it returns the same position, so the loop stops at the first such argument. The code then takes args[args.Length - 1] as the startup file. That works for {"-log", "a.dn"}. With {"a.dn", "-log"}, though, Parse(0) returns 0, parsing stops before "-log" is read, and the startup file becomes "-log". Taking the last element only happens to be right when the file comes last.

Rather than look for the file after the loop ends, I'll handle it inside the loop. When Parse makes no progress, the argument at that position is the file, so I record it, step past it, and keep parsing. Each pass then moves forward, so the loop always ends. Null entries and unknown dash switches are still skipped by Parse, so the recorded file is never null. If there is no positional argument, startupFile ends up null. The comment in Parse's default branch should call this a positional argument, not something that stops parsing. A test should check that {"a.dn", "-log"} gives StartupFile "a.dn" with Log set.